In online matches, the owner publishes the match start time to the room, and other clients read it back. Today the owner writes the number in its own locale, so a comma-decimal owner (e.g. German) sends "12,5". A client on another locale then reads it wrongly or fails to parse it, and the players disagree about when the match began. Match speed already reads the same across locales. The start time should too, so every client shares one start time whatever its locale.

Right now `SyncStartTime` takes a float. When `photonView.isMine`, it stores `inTime.ToString()` under `PhotonX.StartTime` as a room property. Non-owners wait for that key and call `float.Parse` on it. Both calls use the current culture, which is the bug. The speed sync was already fixed by using invariant formatting. I'll do the same here, formatting and parsing with `CultureInfo.InvariantCulture`.

While I'm in here, I'll widen `startTime`, `SyncStartTime`'s parameter and `CurrentTime` to double. `CurrentTime` currently casts `PhotonNetwork.time` down to float. That throws away precision on a large server clock, and the start time then round-trips as a lossy float string. `GameTime` stays float and casts the difference, so its callers probably don't need to change. Anything else that reads `startTime` or `CurrentTime` as a float still needs a look.

For the test, I'll extend the existing locale test rather than write a new one. I'll add a `GameManager` that shares the sync's photon view. Under de-DE the owner publishes 12.5. The owner then hands off the master role, and an en-US client with a local value of 0 must adopt 12.5 exactly. The speed assertion stays alongside.